The expenses test class covers the expenses screen, concepts and groups, but nothing exercises the confirmation of drivers' pending expenses. Today an expense a driver records from the app against a service can sit as pending, and the back office confirms it into a real expense of that service. No test checks that this flow works. I want a test that shows a driver's pending expense appears in the pending list with the driver's name. Once it is confirmed, it should exist as an expense tied to the same service and driver, and it should be gone from the pending list.

The expenses test class is in the "BD" collection and, from its summary, covers BtGastos, BtGastosConceptos and BtGastosGrupo. The last existing test builds a GastoFamilia and runs a GastoConcepto through Entorno.Mantenimiento. The pending-expense confirmation screen, BtConfirmacionGastos, has no coverage. That screen lists GastoPendiente rows, and when a user confirms one, Frm_Gasto saves a Gasto for the service and deletes the pending row. I want a test that pins that round trip down. I also want the class summary to mention the new screen, so the scope of the file stays accurate.

The generic Entorno.Mantenimiento helper is the wrong tool here. It exercises insert, grid and load for a single entity. This flow crosses entities: a pending row becomes a Gasto and then disappears. So I write the test out by hand. The test does what the form does, using the data classes directly, because a test cannot drive the WinForms form itself.

For setup I need a real Conductor, with a fresh id from RecuperaId() + 1 and Globals.Empresa_Activa as the company. I give it a distinctive NOMBRE, "CONDUCTOR GASTOS", so the grid's NOMBRE_CONDUCTOR join can be asserted. I also need a family and a concept, "VIAJE" and "PEAJE", and a ServicioDiscrecional for an existing client from Entorno.Cliente(), dated on the class's Dia, with the driver as COD_CONDUCTOR_1. After servicio.Insert() I read COD_SERV_DISCRE and SERIE_FACT back from the object. That is probably where the insert fills in the generated key and series, so the pending row must take them from there and not from guesses.

Other tests in the collection may leave pending rows in the shared database, so I never assume the grid is empty. I pick the row with Single on this service's COD_SERV_DISCRE. Then I reload the full entity with CargarFicha, passing the grid's ID_REGISTRO plus the service key and series. The confirmation screen probably works from a reloaded record rather than the grid row, and this keeps the test honest about that. I convert the grid values with Convert.ToInt32 because the column types coming back from the provider are not guaranteed.

For the confirmation itself I build a Gasto the way the form would. It takes its description, date (used for both FECHA_GASTO and FACTURA_FECHA), service key, series, concept and driver from the pending record, with APLICA set to "E" and the active company. I insert the Gasto and then delete the pending row, asserting a single affected row each time. The pending row carries IMPORTE 12.4m. I do not map the amount onto the Gasto, because I am not sure which field of Gasto the form fills with it, and I would rather not assert something I haven't checked.

The assertions pin down three things. First, the pending row shows up with the right driver name, which checks the join in ConsultaGastoPendiente.ConsultaGrid. Second, after deletion no pending row remains for this service. Third, reloading the Gasto through ConsultaGasto.CargarFicha with COD_GASTO and COD_EMPRESA gives back the same service and driver. That third check also confirms that Insert fills in COD_GASTO on the object. The file needs System.Data and LINQ for DataRow and Cast, which the existing usings probably already bring in; I should check that.